The link member states now use a single Active/NotActive pair, but the link close and reopen commands in this applications view model still work with the old closed/opened values. Closing a link should mark it not active and reopening it should mark it active. Otherwise this screen disagrees with the pledge and restriction screens, which already use the new pair, and with stored link data.

Right now the close action on _SelectedLink sets ApplicationState to RTypicalLinkMemberState.Closed and stamps EndDate with OPDT. The reopen action sets Opened and clears EndDate. The two can-execute checks compare against Closed. Elsewhere the same enum is being moved to Active and NotActive. The pledge view model filters and creates pledges with Active where it used Current, and the restriction builder creates links with NotActive where it used Closed. So the old names probably no longer exist, and leaving them here would break the build or mix two vocabularies for one state. The fix is a straight mapping: Closed becomes NotActive, and Opened becomes Active.

I keep the pairing of state and end date exactly as it is. Closing still writes OPDT together with NotActive, and reopening still clears EndDate together with Active. The existing comment still mentions the Opened state, so its wording could be refreshed. The guards keep their current shape. Close is allowed for any non-deleted link in an editable view whose state is not NotActive. Reopen is allowed only when the state is exactly NotActive.

A test should cover three things. Closing sets NotActive plus the operating date. Reopening sets Active and a null EndDate. The two can-execute methods swap after each action and stay false for deleted links and in read-only mode.